The font-creation code in the spiral text effect converts `currentFontSize` to float every time it builds a `Font`: once for the regular style and once each for italic, bold and bold-italic. If the variable is already a numeric type that converts to float implicitly, these conversions are noise that analyzers flag. The code should read plainly, with the same fonts and sizes produced as before.

When the code builds the font for each character, it clamps `currentFontSize` to 1 if it is zero or below. It then creates a `Font` from `DISPLAYFONT`. If the `Bold` and `Italic` flags call for a styled font, it disposes that font and builds a new one. In all four constructor calls the size is passed through an explicit float cast. I need to check where `currentFontSize` is declared. I expect it is already a float, or at least a type such as int that converts to float implicitly. In that case the cast does nothing, and dropping it leaves the same overloads chosen and the same fonts produced. If it turns out to be a double or decimal, the casts are required and must stay.

I am only dropping the casts. I am leaving the dispose-and-recreate style selection alone, although it could be folded into a single constructor call with a computed `FontStyle`. That would be a separate refactor. A test should render with each combination of `Bold` and `Italic`, including a size that gets clamped to 1. It should confirm that the font size and style match what they were before.